On a PC with a comma-decimal culture such as German, the gain that calibration acquisition sends to the camera is formatted like "2,0" instead of "2.0", and the camera does not read it as meant. The gain value must always go out with a decimal point, whatever the host culture, so calibration behaves the same on every machine.

When a positive gain is requested, the acquisition-settings builder adds a Set command for DmccSettings.Image[9]. The value comes from gain.ToString("F1"), which uses the current culture. Under de-DE that yields "2,0", and it reaches the command string as is. The comment above the code even admits that the output depends on culture. A gain of 0 or less still sends nothing, and the one-decimal rounding stays the same, so 2.35 can still become "2.4" or "2.3". The fix needed in this builder is to pass CultureInfo.InvariantCulture to the "F1" format and update the comment to say a decimal point is used in every culture. I prefer that to setting the thread culture, which would leak into the caller's UI.

The camera's SetGain and GetGain have the same flaw: one interpolates the double and the other calls TryParse without a culture. Both need the invariant culture so they round-trip. A test should switch CurrentCulture to de-DE, check that SetGain(1.5)/GetGain round-trips, and check that a gain of 2 produces exactly "SET>CAMERA.GAIN 2.0". It should restore the culture in a finally block.